The private helper that splits multipart features into single-part ones is called `MultipartToSinglePath`. The name reads like it has something to do with paths, when it really turns each part of each feature into its own feature. This is easy to confuse with the `out path` parameter and with neighbouring helpers like `PolygonToLine`. Rename the helper so it matches the operation it performs, the familiar "Multipart To Singlepart". Behaviour stays exactly the same. Anyone reading the GP helper code should be able to tell what the method does from its name.

The helper `MultipartToSinglePath(GPParamClass p, out string path)` takes the first feature class from the parameters and builds a schema. Its own summary says it writes each part of each feature together with that feature's fields. So the operation is multipart-to-singlepart. The "Path" suffix clashes with that summary and sits awkwardly next to the `out path` argument, which holds the output location. I want the method name to say "Singlepart".

I am renaming only the method. The enum member `EnumGPType.MultipartToSinglePath` keeps the same odd suffix, but I am leaving it alone. It is part of the type that callers use to pick an operation, and it may be referenced outside this file, so renaming it could break them. That still needs a look before anyone touches it. The method is private, so the rename stays inside this file. In the file there are two call sites: the switch case for `EnumGPType.MultipartToSinglePath`, and the overlay workflow. That workflow copies DLTB and DLTBBG, runs Identify into GXGC, explodes the result into "GXGC_Multipart", and then adds a BGXW field if it is missing. Both calls need the new name. A search for any other reference, including reflection or strings, is cheap and worth doing.

Nothing about arguments, the out parameter, or the returned `IFeatureClass` changes, so the behaviour should be identical. A test should pin that down. Running the `MultipartToSinglePath` GP type on a feature class that has multipart features should still produce one feature per part, with the original fields carried over. The overlay workflow should still leave its output class with the BGXW field.